Across the web services and auto-job code, locals are declared with a throwaway value (an empty string or a fresh list) and then immediately overwritten on the next line. This is noise for readers and static analysis. Locals should be initialised directly with their real value, with no change in behaviour.

In the trade-file export method, lcFirmNumber is declared as String.Empty and then assigned p_FirmNumber on the next line. Nothing reads it in between, so the empty string is a dead store. The other services follow the same pattern: empty strings, or new List instances that are discarded at once. I'll fold each declaration into its first real assignment, so here lcFirmNumber is initialised straight from p_FirmNumber before it goes into getuserparam. I could suppress the analyzer warning instead, but that keeps the clutter. Keeping the separate lines for readability adds nothing.

The edge case is whether anything between the placeholder and the real assignment depends on the placeholder. In this method nothing does. In the list cases the placeholder was never used either, because the real value replaces it right away. If p_FirmNumber is null, lcFirmNumber was already null before, so nothing changes. No new tests are needed. Existing behaviour-level tests of the export path should pass unchanged, which confirms the edit is purely cosmetic.